Several names in the zip archive code say the opposite of what they do, which makes the code easy to misread and misuse. The field that holds the number of bytes before the archive proper is named as if it were a directory offset. The entry routine that reads central directory records and the one that reads local headers each carry the other's name. The entry stream writer's method that discards the entry is called Finish, and its "comment" field holds the entry name. Please make these names match their behaviour, with no change to what the code does.

The field `_ctrlDirOffset` is documented as the number of bytes before the archive proper, such as a self-extractor stub, and every stored offset is relative to it. Its name suggests the central directory offset, but that is `_directoryOffset`, which is added to it. Anyone who sees both in `zip.Position = _ctrlDirOffset + _directoryOffset` would think one offset is counted twice. I am renaming it to `_archiveOffset`, the name its own doc comment points to. That touches the load code, the directory rewrite, the delete path that moves data down, `GetDataOffset`, and the writer's `SetLength` and positioning.

The entry reading methods are crossed. The method called `ReadCentralHeader` seeks to `archive._ctrlDirOffset + LocalHeaderOffset` and reads the local header. The one called `ReadLocalHeader` is commented as reading a central directory entry. The load loop reads them in the right order: directory records in sequence from the directory offset, then each local header. So the call sites are correct, but they read backwards, and their error messages ("bad central directory record", "bad local header") disagree with the names they use. I will swap the two names and swap the two call sites in the loader along with them. Each site then calls the same body as before, and the error messages finally match. I prefer this over editing only the comments, because the wrong names would still mislead anyone who calls them.

In the entry stream writer, `Finish` sets `_Cancelled`, so Close skips AddEntry. The name suggests the opposite, committing the entry. It becomes `Cancel`. The error path in the archive's writing code that calls it before rethrowing must change too, along with the class header comment and the field doc. The constructor parameter and field named `comment` are passed to `entry.SetFile` as the entry name, so they become `entryName`. While I am in that file, I will align one leftover `ZipStrings.GetString` call with `Strings.Get`, which the rest of the code uses. I will also replace the literal 12 for the encryption header buffer with a named size on `ZipCryptoStream`. Any other callers of the renamed members elsewhere in the project need a look so nothing still uses an old name.

Behaviour must stay identical. Every renamed member keeps its body, and the only call-site swaps are paired with the method swaps. The risky spot is the loader. If I swap only the method names and not the calls, directory records would be read from local header positions and every archive would fail to open. So both the method swap and the call swap have to land together.

Tests should pin down what a pure rename could break. An archive with a non-zero stub before it should open and list its entries. Extracting from it should read the right data through `GetDataOffset`. Deleting an entry from it should move later data and rewrite the directory at the correct spot. Adding through the stream writer should append the entry. An exception while writing should hit `Cancel`, leave the entry count unchanged, and leave the archive readable.